The oscilloscope view no longer matches the updated charting and communication library this project builds against. That library now spells its axis auto-range modes, canvas operating states, image export type and numeric axis type differently, so this view refers to enum members under names the library no longer uses. The view needs to be brought in line with the current library without changing what the user experiences. Axes should follow the data while a trace runs, freeze the last view on stop, open or error, and JPEG export should still work.

The view sets up the canvas in a few places. At construction the X axis gets a TimeSpan type, an auto-range mode, a title and the @"mm\:ss\.fff" format. When the view model reports CanOpen, the X axis and every Y axis are switched to auto-range. Starting a trace hides the measuring line, turns auto-ranging on for all axes and sets the canvas to its running state. Stopping sets the canvas to its held state and then turns auto-ranging off so the last view stays put. The open handler and an error path also turn auto-ranging off. The save handler maps filter index 2 to a JPEG image type. iniYAxis sets the Y axis type to a floating-point numeric kind and enables auto-ranging on one axis or on all of them.

The cause is only in naming. The library's AutoRangeType now uses Always and Never where this file uses AutoRange, AutoAppear and AutoDisappear. CanvasOPState uses Start and Stop where this file uses Recording and Holding. ImageType uses Jpeg instead of JPG, and AxisType uses Numerical instead of Double. The sibling oscilloscope view needs the same kind of update: its CanvasOPState values become Start and Stop, and its auto-range values get new names. So I treat this as a library-wide rename. It is not a change to how the oscilloscope behaves.

For each old member I choose the new one that keeps the current intent. The comments help here. The stop handler's comment says the axes "stop auto-ranging, so the last view stays in place", so AutoDisappear becomes Never. Every path that turns auto-ranging back on becomes Always. That includes the CanOpen checks, the start handler and iniYAxis. One decision needs care. The construction-time X axis setting uses AutoRange, not AutoAppear, and I also map it to Always. Both old values meant "follow the data" in this view, and the library offers no separate mode that fits better. I do not borrow the other view's AutoMaximum or FitToAll. That view has its own axis type and its own behaviour, and this one has only ever used an on/off pair. The X axis type stays TimeSpan, which the rename leaves alone.

For the canvas state, Recording becomes Start and Holding becomes Stop. The order in the stop handler stays the same: the canvas is halted first and the axes are frozen after it, so a redraw between the two steps cannot re-fit the view. The JPEG branch keeps the same filter index and only uses the new member name. The other filter branches probably use names that did not change, but I still need to look at them against the library.

Other parts of the project have the same problem, and they need to move together with this file. The other oscilloscope view's axis and state names change. The oscilloscope's logger code needs new PlcDataLoggerMode, LoggerSampledMode and ActionOrState names, and its Connected event is now subscribed through a cast to IDeviceCommunication. The parameter code switches its Csv type to the Obledex namespace and its LoadState member to LoadComplete. Those updates belong to their own files. For this view, I need to confirm that no other references to the old enum names are left, for example in XAML or in helper methods I am not touching.

A test should check behaviour, not the mapping. After start, every axis's AxisAutoRangeType is Always and OperatingStatus is Start. After stop, the state is Stop and every axis is Never. The open handler and the error path leave every axis at Never. iniYAxis in single-axis and multi-axis mode sets the type to Numerical, sets Always, and puts the title on every axis it creates. Saving with filter index 2 produces a JPEG file.